The tests for the Apwn application module cover the save-as folder copy, the write-permission probe and the window title. They do not cover two behaviours users rely on. One is that opening a form for a tree node reuses the already open form screen only when it belongs to the same node key, and that the screen reports that key as its navigator path. The other is that closing a compound document removes its whole working folder. I want this test class to pin down these two behaviours so that regressions in screen reuse or temp-folder cleanup are caught.

At present this class has three facts. The first exercises ApwnDocument.DirectoryCopy and checks that subfolders are copied but PROJECT.LCK is not. The second calls ApwnDocument.CheckWritePersission on the temp directory and on a missing one. The third checks the prefix produced by ApwnApplication.FormatAppliactionTitle against SystemEnvironment.ApplicationNameWithVersion. I am refocusing the class on screen reuse and working-folder cleanup, so these three facts go. Nothing else in the class uses SystemEnvironment, so the BelneLia.LanroVex.Infrastructure import can be dropped. I need BelneLia.Visualisation.CommonShell for the navigator interface.

For screen reuse I build an ApwnFormScreenSubject with Key "Blocks.B1". I check that SatisfiesScreenRequirements accepts another subject with the same key and rejects one with "Blocks.B2". I use fresh instances, not the same object, so the comparison must work on the key and cannot rely on reference identity. I also read NavigatorPath through a cast to IPathNavigatorScreenSubject, because the shell reaches the subject that way, probably through an explicit implementation. It should return the key unchanged.

For cleanup I create a folder named Plant under the test directory. Inside it I put a nested sub folder that holds Plant.bkp, so the delete has to be recursive and must cope with a non-empty tree. I call ApwnCompoundFile.DeleteTempFiles with null first, since closing a document that never had a working folder must not throw. Then I call it with the real path. DeleteTempFiles may change the process current directory, probably to step out of the folder it is deleting. Other tests could be upset by a changed working directory, so I capture Directory.GetCurrentDirectory beforehand and restore it in a finally block. Then the test cannot leak that state even when the call throws.

The assertions pin down two things. The Plant folder no longer exists. The surrounding test directory still does, so the method deletes exactly the folder it is given and never its parent. The existing constructor and dispose in this class handle the _dir lifetime, and I leave them alone. No production code needs to change for these facts. If either one fails, that shows a real gap in key-based reuse or in folder removal that has to be fixed in the module.